In the trigger-to-GameObject system, the loop that copies current triggers into the temporary-frame buffer uses a one-letter local, `c`, which says nothing about what it holds. The collision code has similar cryptic names and misspellings such as "Date" for "Data". We want descriptive names so these systems are easier to read and maintain, with no change in behaviour.

Right now `ECSTriggerToGameObjectSystem` clears `temporaryTriggers`. It then walks `triggers`, builds an `ECSTriggerTemporaryFrameCollectorBuffer` per element, sets its `EntityRef` from `triggers[i]`, and adds it. The local holding each element is named `c`. That tells a reader nothing, especially since this loop sits beside similar copy loops that move data between previous, temporary and collected buffers. I'm renaming it `temporaryTrigger` to match the buffer it goes into, `temporaryTriggers`. The logic stays exactly the same: same construction, same field assignment, same `Add`.

I'm doing this together with the sibling systems. In the collision bridge, `d` and `g` become `previousFrameCollision`, `temporaryCollision` and `bridge`. In `ECSCollisionSystem`, `addCollector` becomes `alreadyCollected` and `updateCollisionDate` becomes `updateCollisionData`, so all these systems follow one naming style. These are local renames only, so nothing outside the methods needs to change. The existing trigger enter/exit tests should keep passing unchanged, which is enough to confirm the behaviour holds.